The network tests shut the game server down by reaching into its private fields via reflection: they close the listener's socket and every client connection by hand. This was done to dodge a crash in the server's accept thread on dispose. The workaround is brittle because it depends on private field names and types, and it hides how the server is really meant to be used. The tests should shut the server down through its normal public disposal.

Right now a private static `Close` helper pulls the `listener` field as a `TcpListener` and the `clients` field as a `List<TcpClient>` out of `GameServer.GameServer`. It closes the listener's underlying socket, then locks the client list and closes each entry. Its doc comment explains why: `Dispose` stops the listener first, and if that falls between two accepts the accept thread dies of an uncaught "Not listening" `InvalidOperationException`, which takes down the whole test run. The first test wraps the server in try/finally calling `Close`. The second calls `Close` mid-test to simulate the server vanishing, then expects the Lua side to see a disconnect ("1,2").

I'm replacing both uses with the public API. The first test becomes a plain `using` block. The second calls `server.Dispose()` at the same point. That lets me drop the helper along with the `System.Collections.Generic`, `System.Net.Sockets` and `System.Reflection` imports. This only works if `Dispose` no longer lets the accept thread throw uncaught, so I still need to confirm the server's accept loop handles a stopped listener. I also need `Dispose` to close the client connections, or the second test's disconnect frame won't arrive. What the tests should pin down is unchanged: a full connect/send/answer/disconnect round trip, and that disposing a live server is seen by the client as a disconnect rather than crashing the run.